Across the solution, many code files carry using directives for namespaces they never reference: internal DevExpress namespaces, spreadsheet extensions, scheduler controls and some project service namespaces. I want these dead imports cleaned out so the files read clearly and depend only on what they actually use.

This page's code-behind imports DevExpress.Web.ASPxSpreadsheet.Extensions, DevExpress.Web.Internal, EvlaVia.Services and DevExpress.Web.ASPxScheduler.Controls, but nothing in the class appears to use them. DevExpress.Web.Internal is the worst of these, since it ties the file to a namespace DevExpress treats as private and may rework between versions. I'll drop those four and keep DevExpress.Web.ASPxSpreadsheet, ASPxHtmlEditor and ASPxTreeList, which are still needed. The same cleanup runs across many other files: Internal, Services, CodeParser, EvlaVia.Resources and the like.

The risk is that an unused-looking import actually supplies an extension method or resolves a type name. So I'll let the compiler decide rather than trust the IDE's grey-out. For Extensions and EvlaVia.Services especially, I'll check whether any call depends on them. A clean build with no new errors, and the page still rendering its spreadsheet and tree list, is the test that matters. There is no runtime behavior to pin down beyond that.